The loop in the view-mode visibility code that walks over `viewportLayout.Entities` uses an index variable called `num`. That name says nothing about what it counts. It is easy to misread as a tooth number, especially since the same loop toggles tooth-number appendages through `IsNumberOn`. I want the index to have a name that plainly says it is a position in the entity list, so the loop reads correctly at a glance. How entities are shown or hidden must not change in any way. This is purely about making the code easier to read and maintain.

When the view mode is not `ToothViewMode.Both`, the method takes the count of `viewportLayout.Entities` and declares `int num` before the loop. It then steps `num` from 0 up to but not including `count`. On each pass it indexes `viewportLayout.Entities[num]` repeatedly and tries a chain of `as` casts: `ToothBlockReference`, `Surface`, `GingivaPart`, `WidgetsBlockReference`, `ToothAppendagesBlockReference`, plain `BlockReference`, then `AttachmentBase`. Whichever cast succeeds sets that entity's `Visible`. Because the domain is teeth, and `IsNumberOn` governs the appendages, `num` reads like a tooth number rather than a list position. That is the only problem I am fixing.

I will rename it to `entityIndex` everywhere it appears: the declaration, the loop header, and every indexer into `Entities`. I considered turning the loop into a `foreach`, or fetching the entity once into a local before the cast chain. The repeated indexing does invite that. But either would reshape the loop, and the comments stress that the cast order and the `selected` latch depend on walking the list in sequence. I want a change that cannot alter behaviour, so I am keeping the indexed `for`, the declaration outside the loop, and the order of the casts exactly as they are.

There are no behavioural edge cases in a rename, but I do need to be thorough. Every indexer into `Entities` inside the loop has to be updated, or the build fails on the old name. Since `num` is declared outside the `for`, I also need to check that nothing later in the method still refers to it. The compiler will flag any leftover reference, and no other file should be affected because the variable is local. The comments mentioning `selected`, the cast ordering and the `INS_PRV_ORIGIN` check do not use the variable name, so they stay as written. The `selected` latch and its dependence on entity order are untouched by this change.

No new test is strictly needed, since logic is unchanged. If the visibility pass is covered, that coverage should still pass as is. A useful guard would feed a fixed entity list through the loop with one entity of each kind it handles: a `Surface`, a `GingivaPart`, a `WidgetsBlockReference`, a `ToothAppendagesBlockReference`, an origin `BlockReference` and an `AttachmentBase`, plus a selected tooth placed in a known position. It would then assert each entity's resulting `Visible` value. That would confirm the rename left visibility exactly as before.